When auto play is switched on from the in-game HUD, the player's auto AI should find the nearby monster and aim at it. Right now, a target the AI keeps does not become the character's selected attack target. So auto play never engages the enemy standing right beside the player. Auto play should pick up an adjacent monster as the player's attack target.

Today CheckTargetChange in AbstractLogic only records the target in targetsByKey under the given key, or removes it when none is passed. It returns whether that changed what was kept. Nothing connects that bookkeeping to the character's selected attack target. So when the auto AI the HUD switch hands the player to finds an enemy and keeps it, GetAttackTarget probably still returns null. The natural place to fix this is CheckTargetChange itself. Every AI that keeps a target goes through it, so I make it call SelectTargetObject when a target is kept and SelectTargetObjectRelease when it is cleared. That is better than patching the auto AI alone. I still need to check that other callers don't rely on the old behaviour of not selecting.

For the test, I start a stage, spawn a monster one unit beside the player, and run a few frames. Then I assert that nothing is targeted before auto play. After that I call gameUI.SetAutoPlay(true), run more frames, and check that stage.isAutoAttack is set and that player.GetAttackTarget() is that same monster. The player's walk shows a click mark that the stage view doesn't ship yet, so the test has to plant a placeholder CLICK prefab in sceneResources first. I also update the class summary to list this case.